The rectangular slab validation no longer builds against the reorganised shared identifiers. It still names anchor groups and design presets by their old type and member names, and it imports the localized texts and the rectangular slab namespace in ways that no longer resolve. It needs to point at the current anchor group and design preset identifiers so that the adhesive-anchor standoff checks, the cast-in-place checks and the preset-gated clamping minimums keep running as before. Sibling files such as the general validations and the slab calculation are being moved onto the same identifiers at the same time.

The standoff validation branches three times on shared identifiers. The first branch handles adhesive anchors: it compares `SelectedAnchor.AnchorGroupId` against an int cast of the adhesive anchor group, then looks at `SelectedInsertSize` and its `InsertSizeAdditionalPropertiesForAdhesiveAnchors`. The second branch does the same comparison for cast-in-place anchors. The third branch applies the clamping minimums only when `Globals.Default.SelectedDesignPreset` is one of two presets; under any other preset the standoff passes once it is within range. All three use the old `AnchorGroup` and `DesignPresets` member names. The file also imports `LocalizedTexts` as a namespace, but it is now a class, so it needs a static import.

The identifiers were consolidated into a catalogue-ids namespace, so the old names no longer resolve. I could alias the old names locally, but that keeps two vocabularies alive. The general validations and the slab calculation are already switching to the new names. For example, the two anchor-count presets become `RectangularSlab` and `TopOfDeckMember` there, so I use the same names here. That means importing the catalogue ids and the `BusinessObject` namespace, which probably holds the design presets, and dropping the rectangular slab import. I expect the `RectangularSlab.Instance` references still to resolve from the enclosing namespace, but I need to check that once the import is gone. The existing `Constants` alias stays as it is.

The main risk is the mapping, not the compile error. `AnchorGroupId` comes from data and is compared as an int, so the new adhesive and cast-in-place members must carry the same numeric values as the old ones. Otherwise a branch silently stops firing and no error shows up. The preset mapping needs the same care. Old `TensionNoPrying` and `EpoxyAnchorRodSteelStrength` become `RectangularSlab` and `TopOfDeckMember`, and the other file maps `SingleAnchorPreset` and `TwoAnchorsPreset` to the same pair. I should confirm against the catalogue that these really are the presets the clamping minimums were meant for, since the old names in this file read differently. The comment about a non-null `SelectedStandoffType` still applies, and I am not changing that branch.

Tests should check each of the three behaviours with the new identifiers. An adhesive-anchor selection with insert-size extras should still reach the standoff-condition path. A cast-in-place selection should still apply the insert-size and anchor-size overrides. Each of the two gating presets should produce clamping-minimum errors when the values are below the minimums, while another preset should pass a standoff that is within range.